The managed declaration of the library interface is behind its native counterpart. `FindLibraryInformation` is declared as returning nothing, so a managed caller cannot tell whether the library name and database table name it got back are real or whether the lookup failed.

Several library services that native code already offers cannot be reached from managed code at all:
- resolving a component's model and library path for a given content type and extension,
- reading a component's placement parameters,
- looking up a library component object,
- getting the full path of a device sheet.

Managed code needs these so it can drive component lookup and placement itself.

Today the interface declares `PlaceSimModelIntoSchematic` and `FindComponentAndModelLibraryPath` as returning a boolean marshalled as `UnmanagedType.I1`. `FindComponentAndModelLibraryPath`'s string results come back as BStr `out` parameters. `FindLibraryInformation` sits right after them and follows the same shape, with an identifier kind, identifier and design item id in, and a library name and table name out. Its return type is void, though. If the native method reports success through a boolean, the managed signature drops it. Callers then have to guess from empty or null strings whether the lookup worked. I want to give it the same `[return: MarshalAs(UnmanagedType.I1)] bool` form its neighbours use. That matches the one-byte boolean convention the interface already relies on. Existing C# callers still compile, because discarding a return value is legal. I should still look at each call site and make it act on a false result.

The missing capabilities go in as new members after `FindLibraryInformation`, at the end of the interface. For a COM interface, member order is slot order, so the appended members have to follow the native declaration's order exactly. I need to confirm that order against the native definition rather than assume it; a mismatch would route calls to the wrong method.
- `FindComponentModel` takes the identifier kind, identifier, design item id, a content type GUID and a library extension, and returns a bool. The library path and model name come back as BStr `out` parameters.
- `GetComponentPlacementParameters` and `GetDeviceSheetFullPath` return a BStr directly, since they yield one string and have no separate failure flag.
- `FindLibraryComponent` hands back an `Rt_EDMS.IULB_Component` through an `out` parameter marshalled as `UnmanagedType.Interface`, alongside a bool. That parallels how `PlaceSimModelIntoSchematic` takes an `IULB_ItemRevision` as an interface.

I considered exposing the boolean-returning lookups as BStr-returning methods. That would lose the distinction between "not found" and "found an empty value", and it would diverge from the existing lookup style. So the bool-plus-`out` form stays.

There are several edge cases:
- When a bool method returns false, its `out` strings may come back null rather than empty.
- `FindLibraryComponent` may return a null interface.
- The BStr returns of the two string methods may be null when nothing matches.

Callers should treat all of these defensively.

The other edits in this batch are separate: extending `THighlightMode` and qualifying `TObjectId` as `Rt_Schematic.TObjectId`. They do not interact with this interface.

A test should call each method through the real or a stub COM implementation:
- `FindLibraryInformation` returns true along with populated names for a known item, and false for an unknown one.
- Each appended method lands on the intended native implementation, which pins down slot order.
- `FindComponentModel` fills both `out` strings on success.
- `FindLibraryComponent` yields a usable `IULB_Component` on success and handles the failure case without throwing.